Two bugs in the managed data layer appear when an index order is active. After saving a newly appended record, the cached ordering goes stale. After moving to a record by number, RecNo reports the physical position rather than the record's position in the active order. Navigation and record numbers should stay consistent with the active ordering.

In the save path, after `loadedTable.Save()`, the code clears `visibleRecordIndices` but leaves the order cache alone. A newly saved record is therefore missing from any cached ordering until something else marks it dirty. I set `orderCacheDirty = true` there. I also set `adiDirty` whenever `managedOrders` is non-empty, so the managed index data gets rebuilt only when orders exist. `RecNo = RecCount` still runs afterwards as before, and I'll need to check that this is still meaningful once an order is active.

In the goto-record path, `RecNo` and `currentRecno` are set to `recordNumber`, which indexes the visible (physical-order) list. Under an `activeOrder`, that number is wrong for later skip operations. I keep the physical move as it is. Then, when an order is active, I call `EnsureActiveOrderEntries()` and look up the entry whose `PhysicalRecordIndex` matches, and remap `RecNo` and `currentRecno` to that ordered index. The lookup is a linear `FindIndex`, which is simple and correct. If the record isn't found, for example because it is filtered out of the order, I keep the original number rather than failing. Tests should cover two cases: goto under a descending order reporting the ordered position, and an appended-then-saved record appearing in ordered navigation.